Each anticipation symbol has only one anticipation sound today. The reel sound model is becoming able to hold more than one anticipation sound per symbol, selected by an index, so a game can use different sounds for the same symbol. This component, and the game-specific anticipation components alongside it, must build against that and must sound and stop exactly as they do now.

This component plays and stops anticipation audio through `_reelSoundModel.AnticipatorSound(symbol.Key)`. Playback runs through `AnticipationSoundAction(symbol.Key)` once a reel changes direction or stops. Stopping happens in several places: the callbacks that loop over `_symbols` and call `.Stop()` on each sound, including the method that stops everything. Once `AnticipatorSound` also needs a sound index, every one of these calls has to say which variant it means.

I keep this step narrow. Every call passes index 0, which probably maps to the single sound each symbol already has, so behaviour does not change. The component has no way yet to choose another variant, and I'm not adding one. If `AnticipationSoundAction` is this class's own helper, it probably has to take the index and pass it on to the model. The game-specific providers make the same calls, so I'm updating them too, and some of them pass "default" to `Stop`. A test should check two things: index 0 gives the same sound object as the old lookup, and stopping every symbol still silences every playing anticipation sound.